The library-reading loop that turns the version JSON into `Library` entries is hard to follow. Each parsed JSON object sits in a local called `Library`, the same name as the `Library` type, right next to a `Library library` instance, so lines like `Library["natives"]` read as calls on the type. The loop variable `LibraryTK` is also unclear. The same kind of naming problem shows up in nearby launch and version-listing code. I want these locals to have names that say what they hold, with no change at all to which libraries are produced, their URLs, sizes or versions.

The loop goes over `Launcher.JsonInfo.Libraries`, casts each token to a `JObject` and stores it in a local named `Library`. A few lines later it creates `Library library = new Library()`. Two identifiers that differ only in case, one of them also the type name, carry the whole method. Every read such as `Library["downloads"]["artifact"]["url"]` or `Library.ContainsKey("natives")` looks like a static member of the type, and a reader has to stop and work out that it is the JSON object. Nothing is broken. The cost is in reading and in the risk of a wrong edit later.

I am renaming the JSON-side names, not the model object. `library` is the `Library` instance that gets filled in and added to `plist`, and that naming matches the sibling code that walks the finished list and builds the classpath. So the JObject becomes `libraryJson` and the raw loop element becomes `token`. The `Libraries` local only feeds the `foreach`, so I iterate `Launcher.JsonInfo.Libraries` directly. The property is still read once at the start of the loop, as before.

Behaviour has to stay exactly the same, so I am not touching the control flow while renaming. The name still splits on ':' with dots in the group turned into backslashes. The version still falls back to "1.0.0". The `${arch}` classifier is still chosen from `Environment.Is64BitOperatingSystem`. Each URL and size lookup keeps its own try/catch, so a missing classifier or artifact still leaves the defaults. The only risk is missing a reference, which the compiler would catch anyway because `Library[...]` no longer resolves to anything.

The same cleanup goes into the neighbouring files so the naming is consistent. The parent version JSON becomes `parentJson`, and the library array and entries in the inheritance merge get plain names. The native jar string becomes `LibraryPath`, because it is a local file path and not a URL. In `Repeat`, the pointless alias `strings` goes away in favour of the `libraries` parameter. In the version-list parsing, `jsonSX` becomes `version`, and `GetVersions` takes `basePath` directly instead of copying `MinecraftFile` into it. That last one renames a public parameter. Callers that pass it by name, if there are any, would need updating, so I still need to check usages.

A test should pin down the output, not the names. It can feed a fixture JSON containing an `${arch}` natives entry, a plain `natives-windows` entry, one with no classifier, one with no artifact, and a two-part name, then compare the resulting list's Path, Name, Version, Url, Size and IsNatives values before and after the rename. The classpath string and the natives list built from that list should come out unchanged as well.